When the set-position tool opens, or the reference frame changes, its position and orientation fields do not show where the selected object actually is. If a user changes only the position and applies, the orientation is lost. The fields should show the object's current pose in the chosen reference.

Right now the tool never fills its position and orientation controls from the selection. So initPosition and initOrientation, which ValidateToolControl compares the user's input against, probably keep default values rather than the object's pose. If I switch to refFrameCoordSys, enter only a new position and click apply, the object is probably written back with a zero orientation instead of keeping the one it had.

The base class already has an UpdateAllValues hook, so I'll override that instead of filling the fields from separate places. For the pose I'll use the first selected object, since ApplyPosition already gives every selected object the same global matrix. The value comes from refCoordSys.Current.GetMatrixInReference, and I'll take its Translation and EulerZYX, storing them both as the init values and as the displayed values. If nothing is selected, or the first object has no transform, I'll return and leave everything as it is. Tests should check that the box's shown position is its real one when the tool opens. They should also check that after switching to the frame reference, a position-only apply keeps the existing orientation, so the expected pose is the old global matrix with the new translation.